The monotone tangent computation for interior points of the stepper curve wraps its result in an explicit float conversion that appears to add nothing and makes the expression harder to read. It should be simplified without changing the computed tangent values or the curve shape.

In the interior branch, m[i] is set to the sum of the signs of delta[i - 1] and md, multiplied by the smallest of |delta[i - 1]|, |md| and half of |p|. That product is then cast to float. Math.Sign yields an int. The 0.5f literal suggests that delta, md and p are all float, so Math.Min would pick its float overload and the product would already be float. If so, the cast is pure noise. I want to drop it and the extra parentheses and keep the comment above, which already explains the sign and capping rule.

The one risk is that an operand is really double. Then removing the cast either breaks compilation, if m is float[], or quietly changes precision, if m is double[]. I still need to check the declarations of delta, md, p and m before relying on this. A test should confirm that m matches before and after for mixed-sign slopes, where the tangent should be zero, and for cases where each of the three bounds is the smallest.